Nothing currently checks that batten axes are trimmed to the roof surface they run over. A surface-clipping bug could leave battens sticking out past a roof face, or put battens where there is no roof, and nobody would notice until a model looked wrong. I want a regression test for `AxisClipping.ClippAxisList`. It should confirm that an axis crossing a face keeps only the part inside it, with its direction kept, and that an axis missing the face is dropped.

The test class covers beam construction, such as `BaseSteelGirder` refusing a missing steel series. It has nothing for `AxisClipping.ClippAxisList`, which probably takes a `RayXYZArray` of axes and a `CyRoofSurface` and returns only the pieces lying on the surface. I want a small case whose result can be checked by hand. That is better than building a full roof element, which would pull in far more setup than the clipping itself needs.

I use a triangle at (0,0), (6,0), (3,3). At y = 1 its left edge is at x = 1 and its right edge at x = 5. An axis from x = −1 to 7 at that height should therefore come back as exactly 1 to 5. A second axis at y = 4 lies above the apex at y = 3 and should disappear completely. One call then covers both a trimmed axis and a discarded one. `Assert.Single` on `pieces.Rays` checks that the missing axis gives no empty or zero-length piece.

I compare Org.x, Org.y, End.x and End.y rounded to six places, so small floating-point error from the intersection maths does not make the test fail. Checking Org at x = 1 and End at x = 5 also fixes the axis direction, which matters for placing battens later. The test needs using directives for the Lib3D ray types, CyRoof and GeoTools. `Select` needs System.Linq, so I still need to check that it is already imported.